After the phone goes offline and comes back online on the order details screen, a long tap on the toolbar copies the cargo number to the clipboard more than once. One long tap should copy it exactly once, however often connectivity changes.

The toolbar's LongClick handler, which calls CopyHelper.Copy with SupportActionBar.Title, is attached at the end of the method that fills in the order details and sets up the RequisitesAdapter. That method probably runs again whenever the screen refreshes its data, including after connectivity comes back. Each run adds another handler, so after an offline/online cycle a single long tap fires the copy twice or more. I'll attach the handler once, in the setup code right after SetTitle(_cargo_number), where the toolbar already exists and the title is set. I'd rather not detach and re-attach it inside the refresh method, because a lambda can't be removed without keeping a reference to it, and the handler needs no order data anyway since it reads the current title.

The test should pin down the repeat case. After the existing check that a long tap copies MSK100100003, I'll run "offline", "online", "longtap toolbar" in one step and assert that the output contains exactly one "clipboard: MSK100100003" match, using Regex.Matches with Assert.Single. A plain Contains check would still pass if the copy happened twice.